In the demo window, if openDevice throws, for example on a TCP/IP address the transport cannot parse such as one with a trailing colon, nothing is logged and the Open button stays disabled. Users then cannot retry with a corrected address. A failed open should be written to the log with its reason, and Open should be usable again.

Right now the open handler disables btnOpen and then runs m_IPAD.openDevice inside Task.Run. It prints the return code and then calls showState, which I expect is what brings the Open button back. If openDevice throws instead of returning a code, the task faults before printMessage and showState run. Nothing appears in the log, and the button stays disabled. I'll wrap the openDevice call and its log line in a try/catch. On failure I'll print "openDevice(address) failed: " followed by the exception message. showState stays outside the try so it runs on both paths. I prefer this to validating the address up front, because the transport decides what it can parse, and any other exception is handled the same way.

The test needs to press Open with the address "127.0.0.1:". It should then wait until btnOpen.Enabled is true again and check that the log contains "openDevice(IP://127.0.0.1:) failed". To read btnOpen from the test I'll make it internal, the same as txtAddress.